Loaded recipes are currently reserved even when another drugstore has already sold them; they should be reserved only if unsold or sold by us. Also, when the remote side rejects a response batch, the exchange keeps going with later batches. It should stop instead, so the rejected batch is resent next exchange.

Right now, once a recipe's status is LOADED and _settings.RecipeReserve is on, I call Reserve(seriaNumber) without any other check. A failed reservation then replaces LOADED in the report. That makes no sense for a recipe whose DrugstoreSoldId points at some other drugstore. I'll add a condition: reserve only when DrugstoreSoldId is null or empty, or equals _settings.ClientId. I'm not filtering those recipes out of the report, because they should still be reported as LOADED.

After RecipeResponse, LastExchangeDate advances only if the call returned true and the first info's ExchangeDate is later than MinValue. Otherwise the loop just moves on to the next batch, and if a later batch succeeds it moves the date past the rejected one. So the else branch should break out of the loop. One catch is that a successful batch carrying a MinValue date also ends the loop, which is probably fine, but I should check it. Tests should cover reservation being skipped for a foreign DrugstoreSoldId and no further batches being sent after a rejection.